Picking a State result on a catalog item opens no editor today, because the factory only knows about pre-computed datasets, web links and remote folders. Users need to view and edit the shared memory value behind a State result, just as they can for the other result types.

CreateForResult in CatalogItemViewBase switches on CatalogResultType. It returns a UrlEditor for links and a FolderSourcePage for remote folders, and it handles a pre-computed dataset too. Every other type falls to the default branch and returns null, so a State result ends up with no editor. SharedMemoryValueEditor looks like the natural fit here. The key picker elsewhere now loads its keys through KeyListLoader instead of going through a static helper on SharedMemoryValueEditor2. That suggests the editor side is being moved off SharedMemoryValueEditor2, and I should wire State to SharedMemoryValueEditor rather than to SharedMemoryValueEditor2.

The fix is one more case that returns new SharedMemoryValueEditor(item, result), plus an updated doc comment. I still need to confirm that this constructor takes (CatalogItem, CatalogResultBase) the way the other editors do. The default branch should keep returning null. A test should check that State gives a SharedMemoryValueEditor, that the existing mappings stay the same, and that unknown types still give null.